Today a merchant's transaction limit covers only the most a single transaction may be. Merchants need more limits: a minimum per transaction, a daily amount and count cap, and a monthly amount cap. Payments that break any of these should be refused. The wallet merchant test helper must keep working once the limit record holds these fields.

At present TransactionLimit has a single MaxTransactionAmount. TransactionLimitDBHelper.GetTransactionLimit returns only that one decimal. The shadow-balance check compares TrxnAmount against it, scaled by 10 to the DecimalPlace, and refuses with MaxTransaction whether the transaction is a debit or not. I am going to replace that one field with a limit record holding MaxTxnLimit, MinTxnAmount, DailyLimitAmount, MaxTxnCountDay and MonthlyLimitAmount. GetTransactionLimit will return the whole row. A LimitPassed helper will report the first limit a payment passes. It runs only for debits, so refunds are no longer held to the per-transaction maximum. The balance-limit and refund-balance checks will run only when no limit status has been set.

The wallet merchant test helper builds its limit with MaxTransactionAmount = 100, so it has to use MaxTxnLimit instead or it will not compile. The other new fields stay null, and that probably means no minimum, daily or monthly cap applies in these tests. Tests should pin down that a payment over 100 units is refused with a limit status. They should also check that a refund is judged only against the balance.